Many tests bring their fresh test database up to the current schema by calling the production schema-opening entry point, SchemaMigration.Oeffnen, directly. Every test is therefore tied to how the program opens its database. Any change to that entry point has to be chased through dozens of test files. The test suite needs one place of its own to prepare a test database with the full current schema. That place must still give each test exactly the tables and columns the program would have. Existing tests should keep passing unchanged in what they check.

Right now each test that needs real tables follows the same pattern. It creates a `TestDatenbank` with `using var db = new TestDatenbank();`, calls `SchemaMigration.Oeffnen()`, and then inserts rows with `DataRepository.ExecuteNonQuery`. In this file that covers the strings layout test, the PV load-profile test, the heat pump characteristic test, the heat-sink sheet test and the chiller catalogue test. The same pattern repeats across many other test classes: chiller loading and saving, project control, blocking profiles, buffer loaders, the building-component catalogue import, and others.

The problem is the coupling. `SchemaMigration.Oeffnen` is what the program calls when it opens a database. If that entry point changes, every test file has to be edited by hand. That could mean new parameters, extra startup work, or a different split between base schema and schema steps. There is also no single place where test-side schema preparation could be tuned later, for example to reuse an already migrated database.

I want a static helper on `TestDatenbank`, which I'll call `Migrieren`, and every test will call that instead. Putting it on `TestDatenbank` makes sense because that class already owns the test database's lifetime, and schema preparation belongs next to it. A shared base class or fixture might look tidier, but the tests differ in shape. Some use `using var db`, and the building-data test calls the migration inside a private static `Seite()` helper. A base class would force a restructuring I don't need. A plain static call is a one-line swap everywhere, and the rest of each test stays exactly as it is. At first the helper will probably just delegate to `SchemaMigration.Oeffnen`, so behaviour should not change.

A few cases constrain what the helper must do. The catalogue import test says in a comment that it wants the schema "wie im Programm", meaning base schema plus schema steps, because the catalogue brings its columns with step 221. So the helper must run the full chain, not a trimmed test schema. The schema test for step 305 drops `Tab_TwwProjekt` right after migrating, recreates it in a reduced form, and expects `TwwHerkunftNormSchema.Vollstaendig()` to report false. The helper must therefore leave ordinary, writable tables on the current test database, with nothing cached that would hide such edits. The `Seite()` helper in the building test calls it outside any visible `using` in that method, so the helper has to act on whichever test database is currently active rather than open one of its own.

Beyond this file, I need to add `Migrieren` to `TestDatenbank` and replace the call in every test class that uses the old entry point. That includes the many files outside this one. Afterwards I should search the test project for any remaining `SchemaMigration.Oeffnen` calls in tests. Tests that exercise `SchemaMigration` itself, if there are any, probably should keep calling it directly, and I need to check which ones those are.

The existing tests are the main check. Their inserts into tables like `Tab_PV_STAMM`, `Tab_Kenndaten_STAMM`, `Tab_Kaeltemaschine_STAMM` and `Tab_Pufferspeicher` only succeed if the full schema, including later columns, is in place. The step-305 test also pins down that migration results remain modifiable. If it seems worth it, a small test could confirm that a database prepared through the helper reports the same complete schema as one opened the production way.